Saving a notification's edits while syncing its recipient list takes several separate provider calls from the caller, and nothing reconciles the recipients in one go. We want a single awaitable save that stores the notification and leaves its server-side recipients matching the edited list. Removed ones should be deleted and new ones added.

The provider already has SaveNotification, SaveNotificationAsync, GetRecipients and AddRecipient, so an editor that changes both the notification and its recipients has to orchestrate these itself. I'll add one Task-returning method, declared in the provider interface, which runs on the thread pool. It uses a single service client via WithClient to call UpdateNotification. If that returns null, it stops and returns null. Otherwise it fetches the server's current recipients for saved.NotificationId and removes each whose RecipientId is not among the given ones with a positive id. It then adds every given recipient with id 0, stamping it with the saved NotificationId first so a freshly created notification still links correctly. Finally it pushes the saved notification into _source so bound lists refresh.

Reusing one client keeps this to a single connection. There is no rollback if a later call fails, which is acceptable for now. Tests should cover three cases: a removed recipient disappears; a new recipient is added under the saved id; and a null update touches no recipients.